The Trophies and Collection screens opened from the main menu come up almost empty. They show only their titles, not the fish counts or collected items the player has saved. The back key also does not take the player from them back to the main menu. Both screens should show the saved progress, such as a Bluegill count on Trophies and a Pond Treasure Chest count on Collection. Back should return to the main menu. Switching between collection and trophies inside the in-game collection-and-trophies screen must keep working.

Today MainScreens builds TrophyScreen and CollectionScreen as bare prefabs. The trophy one holds a title, and the collection one holds a title plus nine page dots. Both are kept in static fields so that TrophyCamera can point its browser's _TrophyScene at the trophy prefab. Nothing else goes with them: no trophy fish, no collection items and no camera. Opening them from the menu therefore shows no counts. Neither manager overrides OnBackButton, so back probably falls through to the base GUIItemsManager behaviour, which I still need to check. The current test even starts a fresh game just to reach Collection.

I want each menu screen to carry what it shows. The trophy screen gets TrophyFish and its own TrophyCamera, and the collection screen gets CollectionItems and a collection camera. Those children then load and unload with the screen instead of living globally. The camera is named "CollectionCam2(Clone)"; the collection manager probably looks it up by that name. The title gets an Anim, likely because the manager animates it. For this, TrophyScreen and CollectionScreen must return plain objects that the callers wrap with Prefab. TrophyCamera takes the trophy screen as a parameter instead of reading a static. The statics go away. The trophy screen's _arrayOfGameObject has to start as an empty list. Both managers override OnBackButton to play sfx 0 and load MainMenuScreen.

CollectionAndTrophiesScreen also calls TrophyCamera, so it needs its own trophy prefab to pass in. The tests should pin these points. Trophies shows "Bluegill 2" and Collection shows "Pond Treasure Chest 3" from preset counts, and back returns to the main menu from both. In the combined screen, tapping CollectionButton shows "Lake Jug 3" without the RightButton arrow, and tapping TrophiesButton again shows the trophy counts.